The PI service client method that lists the elements of an asset database is misspelled as GetAssetdasbaseElements. The typo makes the API awkward to find and read, and it stands out next to GetAssetDatabases and GetElements. It should be renamed to the correct spelling, and every caller updated.

The client class in PIAdmin.Model exposes GetAssetdasbaseElements(assetDatabaseWebId). It fetches an ElementList from assetdatabases/{id}/elements. The name is a plain typo. Its neighbours, GetAssetDatabases and GetElements, are spelled correctly, so the odd one is hard to search for and reads badly at the call sites. I'm renaming it to GetAssetDatabaseElements and leaving the signature, return type and request path exactly as they are. This is a rename only, with no change in behaviour.

Callers have to follow. AttributeExportJob calls it with .Result while walking the databases, and the stub-based AttributeExportJobTests call it directly and assert on the element names and HasChildren flags ("Fabrikk", true) and ("Lager", false). A compile-time rename catches every C# use. It's still worth a quick project-wide search for any other reference to the old spelling. The existing test needs no new assertions because it already pins the method's output. It only needs the new name.